The form-dimming helper still lives in the old GamePlayTimeTracker namespace, while the shared Support code now calls it when showing message boxes. Because FormDisable returns nothing, it cannot be passed inline as a dialog's owner. The helper should live with Support, read naturally on a form, and hand back the form so callers can chain it.

Right now FXClass is a plain internal class in GamePlayTimeTracker. FormDisable takes a Form, bails out on null or disposed forms, does nothing on a zero-sized client area, and on a nested call only bumps the int counter kept in the "_DisableForm_PictureBox" overlay's Tag. Otherwise it snapshots the form into a picture box and brings it to front. It returns void. SupportMessages, already in the Support namespace, writes MessageBox.Show(FXClass.FormDisable(ownerForm), ...), which needs an owner window back. So I move the class into Support, make it static, and turn FormDisable and FormEnable into extension methods on Form. The rest of the project is being renamed to GameplayTimeTracker with using Support, so this fits.

Every early exit needs a value. For null or disposed forms I return null. A MessageBox with a null owner probably still shows, just without an owner. The zero-size path, the nested-counter path and the normal end all return the form itself. FormEnable stays void. Tests should check that the same form comes back on each non-null path, null for a null or disposed form, and that the Tag counter rises on a repeated disable. Other callers of the old namespace still need a look.